There's no way to switch this UI mod off during a session. A player who wants the game's own HUD and inventory back, even briefly for a screenshot or while another mod misbehaves, has to quit and remove the plugin. The [General] Enabled setting should do this live. Off, the game's own interface returns: its health bars, its plain inventory and the other windows, with our canvas gone. On, our interface comes back as it was. A bindable toggle key should flip the same setting so the choice is saved. Separately, changing the To-chests button option should rebuild the inventory right away.

Today the plugin has two states. Either it is running fully, with every tick in Update and LateUpdate restyling the HUD, inventory, minimap and the rest, or it is being torn down. The teardown path unhooks the theme and Model.Earned, then puts back each restyle: Pov, Notices, DevTeardown, StartMenu, the config page, WhatsNew and many others. It finishes with Root.Destroy once nothing still builds on the canvas. Nothing in between lets the user step back to the game's interface and later return, so the Enabled setting needs a real runtime meaning.

The teardown body already does most of what "off" means, so I'll split it. Restore will hold every put-back of the game's windows and every release of canvas parts. Unload will hold Root.Destroy and whatever follows. Teardown will call both. The off path calls only Restore. It does not unpatch Harmony and it does not destroy the root. It just deactivates Root.Canvas. Rebuilding the root and re-patching on every toggle would cost more and carry more risk than hiding a canvas. Turning back on goes through RescaleTheme, the same path a theme change uses, so I don't have to write a second way to build the interface.

Off needs a few more things than Restore gives. Root.Hud has to be destroyed so the game's own bars show again. Several third-party skins have to let go: the Azu panels, EpicSkin, Jewel, DvergrAutomation, RossPortals, LegacyText and Qss. _invStyled and _buildStyled have to be cleared so the inventory and build menu get restyled when we come back on. In HudView's restore I'd also check that the game's HUD root alpha goes back to 1 if we were paused, or the bars stay faded.

The switch itself lives in Update. The toggle key flips Extras.Enabled.Value rather than a private field, so the choice is saved with the config. Then I compare _off with Enabled and call Switch whenever they agree, which means the current state is wrong. That one test covers three cases: the key, an edit through a config manager, and a game that starts with Enabled already off. While off, only the parts that carry game rules keep running. Those are Smelters.Tick, SpecialRows.TickKeys and ModSlots.TickStaged in Update, and Azu.Later in LateUpdate. Everything visual is skipped. The headless check stays first, so a dedicated server never sees any of this.

One more fix goes in beside this. The header's To-chests button depends on Extras.ToChestsButton, but only CharacterView triggers the inventory rebuild when it changes. I'll hook both settings to the same handler, which clears _invStyled and restores InventoryStyle and CraftingStyle. The quick-stack key should also respect that option. That check lives in HotKeys, not in this file.

A test should enter a world and confirm the health panel is faded under our HUD. Then it sets Enabled to false and checks three things: the canvas object is inactive, the health panel's CanvasGroup is gone, and an opened inventory has no "elrivia-frame". After that it binds the toggle key to F7 and taps it. Enabled should be true again, the canvas active, the health panel faded, and the frame back in the inventory.